When a saved campaign is run through the spam test from its edit form, the message dialog cuts off the verdict. Long results such as the content analysis details are clipped. The dialog should show the whole verdict so users can read why a campaign scores as spam.

Today setMessage in the message dialog assigns the text to labelMessage. It then sizes the form as the panelMessage's Y position plus its height, plus the pnlShowMessage button strip, plus 50 pixels. Neither the label nor panelMessage changes height, so wrapped text beyond the designer height gets clipped. The form formula already follows panelMessage.Height, so the simplest fix is to grow the label and panel before that line runs. I will measure the text with TextRenderer.MeasureText at the label's width with WordBreak and take the larger of that and the current height. That way short messages keep their layout. Turning on AutoSize instead would fight the fixed width and the wrapping.

The test opens a saved spam campaign, clicks the spam control button and captures the dialog. It checks that the verdict contains "Content analysis details" and that the measured text fits inside the label. It also checks that the label fits inside its parent and that the parent ends above pnlShowMessage. The button strip probably stays below panelMessage, but that still needs a look.